The generated Ebx type classes, including EcsEffectBlueprintComponent and its sibling effect classes, write every metadata attribute argument with an explicit cast, such as `(ushort)49`, `(byte)16` and `(uint)24`. One place even writes `(ushort)(0)`. This makes the attribute lines long and noisy, and the files harder to read and review. They should use plain numeric literals instead, consistently across all generated classes. The type IDs, alignments, sizes, offsets and flags each attribute reports, and the type each argument binds to, must stay exactly as they are.

Right now each `EbxClassMetaAttribute` gets a type id cast to ushort, an alignment cast to byte and a size cast to ushort. Each `EbxFieldMetaAttribute` gets a type id cast to ushort, an offset cast to uint, a type or null, a bool, and a trailing zero cast to ushort. None of these casts is needed. The arguments are compile-time integer constants, and C# implicitly narrows an int constant to byte, ushort or uint when the value fits. Every value here fits: 16547 is well below the ushort limit, alignments of 8 and 16 fit in a byte, and offsets such as 24, 48 and 66 are small. So I plan to drop the casts and write bare literals, which leaves the emitted metadata unchanged.

The main risk is overload resolution. If either attribute constructor has an overload that takes int or long parameters, bare literals could bind to that overload instead of the intended one. I need to check the constructor signatures before relying on this. The 32u in ShaderLiveBuildAsset is already an unsigned literal, so I can leave it, but that class still needs its other casts dropped, including normalising `(ushort)(0)` to `0`. The negative `HashAttribute` values are plain ints already and stay untouched. Changing this in one class only would leave the codebase inconsistent, so all the effect classes (the lifetime component, the blueprint parameters, the effect component) and the other generated files need the same treatment. The generator that writes these files probably also needs a look, so new output does not bring the casts back.

The project must still compile, which shows every literal converts implicitly. A test should read the attributes through reflection on a few types, for example EcsEffectBlueprintComponent and its `AutoStart` field, and confirm the type id, alignment, size and offset values are unchanged.